In the editor's preview panel, data entities are drawn zoomed but without the colour filtering they should get. Each redraw also leaves an extra zoomed bitmap behind, so memory grows while editing. The panel can fail when the current entity has text but no bitmap yet. Separately, when a drag of a Time entity ends up reverted, the entity lands at the wrong position and size, apparently scaled by the zoom factor. Previews should show the filtered image, redraws should not leak bitmaps, and a reverted Time element should return exactly where it was.

In both drawing paths, the loop over entities and the branch for `_NowDataEntity`, the code zooms the entity bitmap with `UserAPI.ZoomBitmap` into `_ShowZoomBuf`. It then calls `FilterColor(_ShowZoomBuf)` and discards the result before drawing `_ShowZoomBuf`. `FilterColor` gives back a bitmap, so the filtered image is probably a new object that never gets used, and what appears on screen is the plain zoomed image. The fix is to assign the return value back to `_ShowZoomBuf` and draw that.

Once I keep the filtered result, the zoomed intermediate becomes garbage, and `Bitmap` holds GDI resources, so I hold it in a temporary and dispose it. There are two cases where disposing is wrong. If `FilterColor` works in place and hands back the same object, the temporary is the thing I am about to draw. If `ZoomBitmap` returns the source unchanged (probably when the zoom factor is 1), the temporary is the entity's own `DataEntityBitmap`. So I dispose only when the temporary is neither the new `_ShowZoomBuf` nor the source bitmap. The old `_ShowZoomBuf` from earlier redraws still isn't disposed. That leak is separate and needs its own look.

In the `_NowDataEntity` branch, a non-empty `DataEntityStr` does not guarantee a bitmap has been rendered yet. Passing null into `ZoomBitmap` would likely throw during paint, so I draw only when `DataEntityBitmap` is non-null and otherwise skip the image. The loop path already works with `vDen.DataEntityBitmap`. I leave it alone apart from the filter and dispose handling.

The revert on drag end for `EntityType.Time` copies `_ElemMoveOldRec.Location` and `Size` straight into the entity. That rectangle is in zoomed screen coordinates, while entity location and size are stored unscaled, so the element comes back multiplied by `FileHeaderZoomNum`. I divide X, Y, Width and Height by the zoom number. Integer division can truncate if the stored rectangle isn't an exact multiple, but it should be, since it was produced by scaling. A test should check three things. First, a Time entity dragged and reverted at zoom greater than 1 regains its original unscaled location and size. Second, an entity with text and a null bitmap paints without throwing. Third, the drawn preview is the filtered bitmap, and the source bitmap is never disposed, including at zoom 1.